The terrain tile class has several misspelled identifiers that make the code harder to read and search: a collider count field, a blockade flag, a local collider variable, and two public virtual methods whose names are misspelled or oddly cased (a random-colour debug helper and the normals refresh). Please correct the spelling throughout so callers can use the natural names, notably `UpdateNormals` and `TmpRandColor`. The tile's behaviour must not change. Any code that calls or overrides these methods, including the level tests and the sibling "around" mesh class, has to keep compiling.

The tile class computes `collNum` from `num / collidSize`, stores the square of that in a field spelled `numColiders`, and uses it to size the `meshIndexColl` array. `AroundBlockade` sets a flag spelled `blocade` to true at the start and false at the end. While building collider patches, each child object gets a local `MeshCollider` called `meshColider` that receives the patch mesh and goes into `meshColliders`. Two public virtual methods are `TmpRandCollor`, which recolours the temporary sphere's vertices, and `UpDateNormals`, which walks `needChangeNormals` and calls `CalculateNormal` for each entry. None of this is wrong at run time. The problem is only the spelling, which makes grepping unreliable and invites the next person to add a correctly spelled duplicate.

This is a pure rename: `numColliders`, `blockade`, `TmpRandColor`, `UpdateNormals`. For the local variable I avoid the obvious fix, `meshCollider`, because the class already has a field with exactly that name. Using it would shadow the field inside the loop and make it easy to misread which collider is meant. `patchCollider` says what the object is, one collider for one patch of the tile, and it clashes with nothing. I don't add forwarding methods under the old names. The old names have no value worth keeping, and a clean compile break is the quickest way to find every caller.

The private fields carry no `SerializeField` and are not public, so Unity does not serialize them. Renaming them should not drop any values stored in scenes or prefabs. The methods are different. They are public and virtual, so any subclass overriding `UpDateNormals` or `TmpRandCollor` must be renamed at the same time. Otherwise `override` fails to compile, or a `new` method silently stops being called. Calls by string, such as `SendMessage`, `Invoke` or animation events, would not show up as compile errors, so I still need to search the project for the old names as text, not just rely on the compiler.

Other places need to change with this. The level tests call `tile.UpDateNormals()` after `MeshUpdate` and must switch to `UpdateNormals`. The sibling class `T_MeshAround` declares the same misspelled `numColiders` field, and I rename it there too so the two classes stay consistent. I also probably need to look at whatever drives normal updates each frame or after digging, because it likely calls the old method name.

For testing, behaviour is meant to be identical, so the existing level test is the main guard. It updates a tile at a point, refreshes normals and checks the sign of neighbouring normals. It should compile against the new name and give the same result. Beyond that, the project must build with no leftover references, and a text search for the old spellings should come back empty.